The loaders behind the edit plan page's procedure card templates are named nb and nc. Those names say nothing about which template they build, so anyone reading the page's layout code has to go and look. They should carry names that say whether they build the tablet card or the phone card.

In the page's layout code, the tpProcTablet template is wired to an instance of nb and tpProcMobile to an instance of nc. Each instance gets its own parentValues array, headed by its own template, and a root pointing at the page, and its LoadDataTemplate is assigned as the template's LoadTemplate. The nested classes are declared in the partial class TreatPlanModuleEditPlanPage, with nc deriving from nb and adding nothing. The summary on that partial class has to spell out "tablet (nb)" and "phone (nc)" to make sense of them.

I'm renaming them ProcTabletLoader and ProcMobileLoader so they match the template keys they serve. I'm keeping the inheritance as it is, even though it reads a little oddly with the new names, because pulling out a shared base would go beyond a rename. The class declarations, the doc comment, and both construction sites in the layout code have to change together. It's worth searching the project for any other use of nb or nc. Nothing about behaviour changes, so the check is that the page builds and that both card templates still load with their bindings reaching the page's commands.